When the default additional configuration contains an XML comment, such as an administrator's note, the merge into a machine's own configuration must keep working. New elements from the defaults should be added, and the machine's existing values must stay as they are. Nothing currently guards this case.

AvAdditionalConfig fills in a machine's configuration from the default one through a private static helper, doplnCilovouNodu. It takes the target document, the source node and the target node. It probably walks the source children and copies over whatever the target lacks. Comment nodes are an easy place for such a walk to go wrong. It might treat the comment as an element, compare it by name, or stop early, so later siblings like a new element never arrive. I want a regression test for this before anyone touches the merge logic.

The helper is non-public, so I reach it by reflection rather than widening its visibility just for a test. The default document puts a comment first, then VisualStyle with theme "Standard", then a new element Novy with a="1". The machine document has VisualStyle with theme "XPStyle". The test pins two things. The machine's XPStyle is not overwritten by the default, and Novy with a="1" appears in the machine document despite the comment that comes before it.